Threat cards in the draft lean heavily toward units and actions. Local conditions, which should be the most typical threat, come up too rarely. Threat draws should favour local conditions, with units and actions less common, so threats read as conditions on the board rather than mostly combatants.

The weighted table of card types per CardSource gives Threat Unit 4.0, Action 3.0, LocalCondition 2.0 and GlobalCondition 1.0. Assuming the weights are used in proportion, a local condition comes up only about a fifth of the time, and units dominate. The cause is just these weights, so I reorder them rather than touch the sampling logic or add special cases elsewhere. LocalCondition goes to 5.0, Unit drops to 3.0, Action to 2.0, and GlobalCondition stays at 1.0. The total goes from 10 to 11, so the relative shares shift. The other sources' entries stay as they are.

Edge cases: more local conditions means threat draws need valid board positions more often, which needs a look. A test should probably drive a simple playthrough over many threat draws. It should check that local conditions are now the most frequent threat type and that games still progress without getting stuck on placement.